Calls to external services fail outright on the first error, even when the failure is the kind that often clears on a second try. We need a shared way to retry a call a bounded number of times for one chosen exception type. The final failure should reach the caller, and other errors should surface immediately.

TaskHelper declares no members today, so each caller has to write its own try/catch loop or go without retries. I'm adding a generic static helper that takes a Func<TResult>, a TaskType and a retry count. It is constrained on the exception type to catch, so one call can name, say, an authentication failure without catching everything. The count means total attempts, not extra retries. On the last matching failure I use a bare throw, which keeps the original stack trace. Any other exception type is not caught and passes straight through. A retry count of zero or less still makes one attempt, because the check is attempt >= retries. There is no delay between attempts. The TaskType argument is not used inside the loop yet.

Callers that should use this still need a look and need updating. Tests should cover four things. A call that fails with the caught type and then succeeds should return the result. Repeated failures should make exactly `retries` calls and then rethrow. A different exception type should throw after a single call. A count of zero or one should mean a single attempt.